The bootstrapper's UpdateProgress method takes parameters named ePackageId, eProgressPercentage and eOverallPercentage. The unexplained "e" prefix breaks ordinary C# naming and looks inconsistent. The parameters should have plain, conventional names, and behaviour should not change.

UpdateProgress marshals onto the UI thread with Dispatcher.Invoke and passes its three arguments straight to Model.StateModel.UpdateProgress. The parameter names carry an "e" prefix whose meaning is unclear. It may echo event-args naming at the call site, but it means nothing inside this method. I'm dropping the prefix to get packageId, progressPercentage and overallPercentage, and updating the one use inside the lambda. Both the method and the inner call take the same argument order, so nothing else changes. The method body stays the same and the doc comment about running on the UI thread stays accurate.

I'll rename rather than add a wrapper or overload, because only the identifiers are wrong. Positional callers are unaffected. Any caller that passes named arguments, such as ePackageId:, would stop compiling, so I still need to search the project for those. No test is really needed beyond the build succeeding and progress still reaching StateModel with values unchanged.